Company-unique fixed-width data does not survive a read-and-save cycle. Four-character month-year fields, six-character yyMMdd fields and eight-character yyyyMMdd fields are cut at the wrong offsets, so the wrong dates come back or the conversion fails. A four-character date is saved as month and day, not month and year. Yes/No fields whose column is a small integer throw when saved. Separately, initialising from a NodeDef folder whose last name is one letter (for example `...\q`) builds the wrong template path. Each field should read as stored and write back byte-for-byte, and any folder name should work.

The template-path check is meant to add a backslash when the NodeDef path lacks one. It looks at the character at `Length - 2`, which is the second-to-last character, not the last. For a path ending in a one-letter folder such as `...\q`, that character is the separator before the `q`. The code then decides the path already ends in a backslash and leaves `msTemplatePath` without one, so file names get glued onto the folder name. A path that really ends in a backslash gets a second one appended. Testing the last character (`Length - 1`) fixes both cases. A test should initialise from `root + "\\q"`. That depends on the backslash being mapped on non-Windows runs, which the test setup probably handles through MONO_IOMAP.

In the date-reading switch, most offsets are off by one. The four-character case takes `Substring(Length - 3, 2)`, which is the middle two characters, so "0724" becomes "07/2072". The six- and eight-character cases take the month at index 3 or 5 instead of 2 or 4, and the day at `Length - 3` instead of `Length - 2`. I want to state each layout plainly in a comment (MMyy, yyMMdd, yyyyMMdd) and use exact offsets. For MMyy I build a year/month/day string with day 01, so that all three cases hand `Convert.ToDateTime` the same year-first order. That is more dependable across cultures than the old month-first form. I leave the century rule as it is: a two-digit year greater than 10 maps to 19xx, otherwise to 20xx, so "100315" reads as 15 March 2010.

The write side has to mirror the read side. It formats the date as yyyyMMdd and keeps the rightmost `iLen` characters. That works for lengths 6 and 8, but for length 4 it yields MMdd, not MMyy. A four-character field needs its own format choice there. Picking the format by `iLen` keeps one code path and keeps the rightmost-characters rule for every other width. Patching the string after formatting would be harder to read.

The Yes/No save does a direct `(bool)` cast on the field value. When the column is a small integer, unboxing a numeric value as bool throws. I want the save to accept both kinds of value. If the value parses as a Boolean, I use that. Otherwise I treat any nonzero number as yes. This still writes "Y" or "N" as before. `Convert.ToDouble` will still throw on non-numeric text that is not "True" or "False", which is acceptable for a field defined as Bool.

The fixture builder needs a way to supply custom raw company-unique data. The test should then define one group containing a month-year field, a short date, a long date and a flag. It should assert that the read values are 1 July 2024, 15 March 2010 and 16 March 2024, and that the flag is true. Most importantly, it should assert that a save and reload reproduces the raw string exactly, which checks read and write together. The folder test covers the path fix.